The "select an action" quick-action group still builds its list of choices synchronously. The rest of the quick-action pipeline is moving to asynchronous creation and task retrieval with cancellation. The group needs to follow that model, so that collecting the offered actions does not block the IDE and can be cancelled.

Right now SelectActionAction overrides CreateInstance and calls the abstract GetActions(context) synchronously. It casts the results to QuickActionInstance, collects them in an immutable list, and has a separate branch for when the list is empty. The base QuickAction contract is probably becoming CreateInstanceAsync with a CancellationToken. The sibling SelectActionActionInstance is already forwarding GetTasksAsync to the selected instance. So this group has to expose the same asynchronous shape, or it will not compile against the new base. I'm making GetActions into GetActionsAsync, which returns a ValueTask<IEnumerable<IQuickActionInstance>> and takes the token. I chose ValueTask so that subclasses that already have their actions in hand can return them without allocating. I'm not wrapping the old synchronous method, because that would hide real awaits that subclasses may need, such as service lookups.

CreateInstanceAsync awaits GetActionsAsync and then works on the list as before. Every subclass, including AddAspectAction, has to be updated to override GetActionsAsync. The class becomes partial because its constructor lives in a separate part. A test should check that an empty result still goes through the empty-list branch, and that the cancellation token actually reaches the subclass.